When a stun or silence buff ends, the affected monster just stands idle and does not resume fighting. Its target search at the moment the buff ends still sees the buff as active. A stunned monster should go back to attacking as soon as its stun is removed.

Right now SetRemoved(true) calls Stop before base.SetRemoved. Stop calls targetSoldierBehaviour.EndSilence, guarded by !IsRemoved(). So EndSilence runs while the buff still counts as live. EndSilence probably triggers the soldier's target search (the AI_SEARCH_TARGET hook). That search still finds the stun, so the monster stays idle instead of picking its attacker again. I can't just move Stop after base.SetRemoved. Then IsRemoved would already be true, and the guard would block EndSilence entirely.

So I check whether this is the first removal before marking it, then call base.SetRemoved, then run Stop. Stop loses its IsRemoved check and keeps only the null check on targetSoldierBehaviour. A second SetRemoved(true) still does nothing extra, because the buff is already removed. I'll update the doc comment to match. The test should stun a monster whose AI remembers who hit it. After the stun is removed, the monster should reach ATTACKING_NORMAL within a few frames.